The MoveNet inference runs on a background thread, and the Unity thread hands it each frame's input. Two problems exist today. The background thread can read the input buffer while the Unity thread is still overwriting it for the next frame, which corrupts inference input. Also, once the background thread has died from an exception, the Unity thread can end up blocked forever. Inference input should be consistent, and the game should never hang after an inference failure.

Right now the inference thread wakes on invokeThreadAutoResetEvent and immediately sets unityThreadAutoResetEvent, which releases the Unity thread. Only after that does it call SetInputTensorData with input0. Once released, the Unity thread returns from its call and can start filling input0 for the next frame while the interpreter is still copying it. The fix is to copy input0 into the interpreter first and only then release the Unity thread. The copy is short, so the Unity thread's wait barely grows. Invoke and GetOutputTensorData still run after the release, so they still overlap with the Unity frame as before.

In the exception path, the catch sets unityThreadAutoResetEvent once. That frees a single waiter, but on every later call the Unity thread waits on an event that nobody sets again. So the catch should also set _runThread to false, and the Unity-side WaitOne should only happen while _runThread is true. After a crash, the Unity side then returns the stale results instead of hanging. Tests should check two things: input0 is no longer read after the release, and a thrown exception no longer deadlocks repeated calls.